When two customers reach the order zone close together, the wrong one gets sent on to the order window. The first customer is left standing in the zone, and the second may be told to proceed twice. Each customer who enters should be sent on after their own ordering wait.

When a customer enters the trigger, `OnTriggerEnter` stores them as `currentCustomer` and starts the ordering coroutine. That coroutine waits a random number of seconds and then calls `ProceedToOrderWindow` on whatever `currentCustomer` holds at that moment. The field is shared. So if a second customer enters during the first one's wait, it gets overwritten. Both coroutines then finish on the second customer, and the first is never released.

The fix is to have the final step use the collider the coroutine already has in scope as `other`. That is the customer this particular run was started for, so overlapping coroutines each act on their own customer. I'm keeping the `currentCustomer` assignment, since other logic may still read it. The summary comment needs updating, because it says the field exists for the coroutine's final step. A test should send two customers into the zone within one wait period and check that each one receives `ProceedToOrderWindow` exactly once.